The binding library needs to expose the SDK's file I/O processor interfaces from io.lorvovo.sdk.persistence.fileio: BaseFileIOProcessor, ImageFileIOProcessor and FileIOProcessor. Java objects that implement them must be usable from C#, and C# implementations must be callable from Java. Today the assembly does not have all the JNI marshal delegate types those callbacks need, so their bindings cannot compile or register.

This file holds the internal _JniMarshal_* delegate types used by this binding assembly. Each name encodes a JNI native callback signature. The letters before the underscore give the parameters in order: P is IntPtr, L is an object reference, I is int, Z is bool. The letter after the underscore is the return type, with V meaning void. The new invokers for the fileio interfaces need shapes that are not in the list yet. n_GetUseEncryption takes (jnienv, native__this) and returns bool, so it needs _JniMarshal_PP_Z. The other interface methods need a void two-object callback, _JniMarshal_PPLL_V, and a void callback taking two objects, an int and another object, _JniMarshal_PPLLIL_V. ReadImage uses _JniMarshal_PPLL_L, which already exists, so it needs nothing new.

I add the delegates to this shared file rather than declaring them inside each invoker. That keeps one definition per signature across the assembly, which is how the existing entries are organised. I keep the list in its current sort order. The parameter types have to match exactly what the n_* methods declare, with bool for Z, int for I and IntPtr for everything else, or the JNINativeWrapper.CreateDelegate casts will not compile. The point to pin down is that each handler builds and registers. A test should call UseEncryption and the other members through an invoker and also call a managed implementation from Java.